The order statuses "结账中" (Settling) and "预结" (PrePay) are being merged into one state, because a pre-settled bill is a bill being settled. The table bill-status mapping must follow that merge and keep showing such tables as 已预结 (PrePaid).

GetTableStatus maps CheckBill, PrePay, AwaitPay, Settling and 已部分支付 to BillTableStatusType.PrePaid. Each has its own case label. Settling is becoming an alias of PrePay in DiningOrderStatus, so the two labels have the same constant value. C# rejects duplicate case labels, so this switch stops compiling. I drop the Settling label and keep PrePay, the canonical member that Settling now points to. Any order reported as Settling still reaches PrePaid through the PrePay case, so the mapping is unchanged. I also reword the summary comment to say that 预结 and 结账中 are one state.

One edge case needs a look. Rows stored with the old numeric value 12 no longer match any named member. They would probably fall through to whatever the switch does for the rest, which the comment calls 未结账. The persisted data and any code that writes 12 need checking. A test should pin down that an order with PrePay, set through either name, maps to PrePaid.